The DirectShape hanger tooling has no automated tests. Nothing checks that the spawn command hangs rod-and-clevis pairs along a selected pipe, or that running it again replaces the old hangers instead of adding more. Nothing covers the automatic refresh keeping the existing supports when a run cannot be hung, which runs count as automatic targets, how the auto-place probe reads project settings, or how the hanger catalog handles shape ids. Because the spawn command works on the current selection, the test harness also needs a way to run a command with elements preselected.

Today `RunCommand` builds a `UIApplication`, activates the document, captures console input and output, and runs the command. It never touches the selection. That has been fine for commands that scan the whole model. `SpawnDirectShapeHangersCommand` is different: it acts on the hosts the user has selected, so the harness has to be able to preselect elements. I'll add a trailing `params long[] selected` and pass it to `ActiveUIDocument.Selection.SetElementIds`, converting each id to an `ElementId`. Using `params` means every existing call still compiles and now runs with an empty selection. I probably need to check that the test Revit stub accepts `SetElementIds` with an empty list, and that `System.Linq` is already imported for the `Select`.

For geometry I'll use a simple fixture: a 20 ft pipe level at z = 9 under level L2. I'll find the hangers by filtering the DirectShapes that `Sleeves(doc)` returns, keeping those whose `ApplicationId` is "FentaRel.DirectShapeHanger". I'm inferring that `Sleeves` returns every DirectShape in the document, so that still needs a look. The spawn test selects element 8 and checks several things. The success message reports the real count. Rods make up exactly half the elements, which pins the rod-and-clevis pairing. Every `ApplicationDataId` carries "|HOST=8|". The first and last rod stations sit 0.5 from each pipe end. Every gap between stations falls between 1 and 10. No rod's bounding box dips below the pipe centre. I'm deliberately not pinning an exact spacing, because that comes from settings and I don't want the test to break when the defaults are tuned. A second run has to leave the same count and delete every element from the first run. That is what makes it a regeneration rather than duplication.

The refresh test covers a failure that is easy to get wrong. I'll first place hangers through `DirectShapeHangerService.RegenerateForHosts` with default settings and an explicit catalog. Then I'll call `HangerAutoUpdater.RefreshOwnedHangers` with default `HangerSettings`. The default rules name a fabrication hanger button this project lacks, so the call should throw an `InvalidOperationException` whose message contains "The saved hanger button is unavailable". The hanger count must be unchanged afterwards. If the updater deleted the old supports before discovering it couldn't build new ones, the user would silently lose hangers.

`IsAutomaticHangerTarget` needs a model with a mix of elements: an arc-located pipe, a fabrication hanger, a fabrication straight, a fabrication fitting, and level element 2. Only 8 and 11 should qualify, meaning straight pipe runs and fabrication straights. Bends, fittings, hangers and non-MEP elements must be left alone, or the updater would try to hang things from a curve or from a hanger.

`HangerAutoPlaceProbe.For` returns a pair of flags. With a null document it should report (true, true), which I read as a conservative default. A fresh project with no stored settings should report (false, false). After writing settings through `HangerSettingsStorage` with auto-place enabled and a DirectShape rule, it should report (true, true). Removing that rule and writing again should give (true, false). That last step shows the probe re-reads the stored settings instead of caching them.

Finally, `HangerCatalog` should treat shape ids case-insensitively. Upserting "CLEVIS" and then "clevis" keeps one entry, and the later source wins. An empty id is ignored. `ByCategory` matches regardless of case, and so does `RemoveBySource`, which returns how many entries it removed. Once the fab entries are gone, `Remove` on that id returns false, and `FindById` on an unknown id returns null. The new tests need a `using FentaRel.Services.Hangers` at the top of the file.